The handler that runs when a control is added reads awkwardly: a string is filled in and never used, the control is held in a variable whose name suggests a parameter name, and there is a needless cast before setting up help. Clean it up without changing behaviour.

Right now the handler gives every control the next `tabIndex`. For `IAdjustable` controls it casts to a local named `paraName2`, copies its `Parameter` into `paraName`, disables it, adds it to `manager`, and casts it again to `IHelpful` to call `SetupHelpProvider(this.helper)`. Nothing ever reads `paraName`, so I drop it and its initialisation. I rename the control variable to `adjustable` so the name says what it holds. I call `SetupHelpProvider` on it directly, which only compiles if `IAdjustable` already exposes that method, probably by extending `IHelpful`. The compiler will confirm that. I keep the explicit cast rather than switching to a pattern-matching `is` so the style matches the rest of the file.

Behaviour stays the same. Tab order is assigned the same way, and only adjustable controls are disabled, registered and given help. The one thing this drops is the read of `Parameter`. I should check that its getter has no side effects. A test should pin down three things. An added `IAdjustable` ends up disabled, registered with the manager and wired to the help provider. A plain label only receives a tab index. Tab indexes keep increasing in the order controls are added.